An event handler row in Core.EVENTHANDLER names a class (MONIKER) and a method (METHODNAME), but the server application cannot call that method yet. User exception codes carry such a handler as a formula. The server needs to call the named method with given arguments, get back its typed return value, and report failures as a Result instead of throwing.

The server application class has static helpers such as the one returning DateTime.Today and a FindType that resolves a type by name. Nothing there invokes a handler yet. I'll add a generic static method that takes an IEventHandler, a ref T for the answer, and params arguments. It casts the handler to EventHandler to read Moniker and MethodName, resolves the type with FindType, and looks up a public instance or static method by name. If the method is static it is invoked with no target. Otherwise a new instance is created with Activator.CreateInstance. The return value is cast to T.

There are several edge cases. The handler may be null or not an EventHandler. The moniker may be empty, the type may not be found, or the method may be missing. Each of these returns an error Result that names the handler key, or 0 when the handler is null. Any exception, including one thrown inside the target, is reported as an error Result with the inner exception unwrapped when there is one. Tests should insert EVENTHANDLER rows that point at a test formula class. They should check that calls to both static and instance methods return typed answers. They should also check that a bad method name and a throwing method each come back as failed Results, not as exceptions.